ExtensionProjection no longer builds, because ViewModelProjection has renamed or reshaped the helpers it uses to project properties, table relations and triggers into view models. The wanted outcome is that extension objects show their properties, table relations and triggers in the view exactly as they do today.

ExtensionProjection walks an extension's properties, table relations and triggers and yields a view model for each one. It goes through ViewModelProjection.createProperty, createTableRelation and createTrigger. Those helpers have probably been renamed on the ViewModelProjection side, so these call sites have to follow. Properties now go through ProjectProperty with the same context, property and SyntaxView, and triggers go through ProjectTrigger with context and trigger. Table relations no longer have a direct helper, so I build a TableRelationViewModelFactory from tableRelation, SyntaxView.Active, the reachability flag and context, then call Invoke. The old call also passed the table as an option. The factory takes no such argument, so I need to confirm it doesn't need the owning table.

The logic around each call stays as it is. The countdown still marks only the last of three properties as Active and the others as Overwritten. The reachable flag is still !unconditionalFound, taken before the flag is set, so the first unconditional relation stays reachable. I pass null to Invoke and should check the factory accepts that. A test should pin down the Active/Overwritten assignment and the reachability of relations around the first unconditional one.